The web API test classes each carry their own copy of the same harness. Each registers a throwaway service connection and service in the LiteDB registry, defaults PGHOST and PGPORT, starts the API in process through its own nested factory, and on teardown deletes the records and the service's log folder. Two of them also build the same bearer-token client. The copies can drift, and any fix to setup or cleanup has to be made in several places. I want one shared harness that every suite uses, with the suites behaving exactly as they do now, including the test for an unknown service id.

Right now WebApiTests, WebFixJobsTests and ContractPatternDraftSettingsJobsTests each declare a private nested WebFactory. In each copy CreateHostBuilder returns null, so the factory runs Program.Main. CreateHost feeds `registered_service_id` into the host configuration, forces the Production environment and registers TestServer as the IServer. Each OneTimeSetUp defaults PGHOST to 127.0.0.1 and PGPORT to 30015, inserts a ServiceConnection and a Service with fresh GUIDs, and builds the factory. Each OneTimeTearDown disposes the factory, deletes both rows and removes the log folder that `LogConfiguration.GetLogPathBy` gives for the suite's service name. The copies differ in only two ways. WebApiTests hardcodes the database name `SBO_TEST_DEMO`, while the other two use `Company`, which comes from `C1_TEST_COMPANY` and falls back to that same name. The jobs suites also add a client carrying a token from `TokenHelper.GenerateToken` for the manager user.

I'll pull all of this into one internal sealed `RegisteredWebApi` that implements IDisposable. Its constructor takes the service name and a database name that defaults to `SBO_TEST_DEMO`, so WebApiTests can pass just its name and the other two can pass `Company`. It exposes `Factory` as a `WebApplicationFactory<Program>`, and `ServiceId` in case a suite needs the registered id. It also offers `AuthorizedClient()` for the token-bearing client the jobs suites build today. I prefer a composed object over a shared base test class. The suites already differ in what they need, and NUnit's setup and teardown inheritance across fixtures is easy to get wrong. A field created in OneTimeSetUp and disposed in OneTimeTearDown keeps each suite's lifecycle plain and visible.

The factory type itself still has to be reachable. `Start_WithAServiceTheRegistryDoesNotHold_FailsNamingIt` builds a factory for an unregistered GUID and expects the startup failure to name it in brackets. That test needs the bare factory without any registry rows. So I'll keep WebFactory as a nested class of the harness, accessible from the test assembly, and that test will refer to `RegisteredWebApi.WebFactory`. The long comment explaining why there is no CreateHostBuilder, and why TestServer is chosen again after Main picks Kestrel, belongs next to that class rather than in WebApiTests.

Ordering matters in Dispose. The factory has to be disposed before the registry rows are deleted, so the host is not still holding the service it was started on. After that come the Service and the ServiceConnection, then the log folder, which is deleted only if it exists. The GUIDs are generated per instance, so suites running in the same process cannot collide. Each suite also keeps its own ServiceName, which keeps their log folders apart. The environment variables are still only defaulted and never overwritten, so a caller's PGHOST or PGPORT wins as before.

In the callers, every `_factory.CreateClient()` becomes `_api.Factory.CreateClient()`. The Start and Stop methods shrink to one line each. The `Client` helpers either go away or just forward to `AuthorizedClient()`. In WebFixJobsTests, `Client(_factory)` calls have to be rewritten further down the file. After the move, the usings for hosting, configuration, TestServer, LiteDB models and crypto are probably unused in some test files and should be checked and trimmed. Other test files that copy this harness probably exist too and need the same treatment.

No new behaviour comes with this, so the existing tests are the check. The anonymous currencies request should still return rows. The protected endpoint should still answer Unauthorized without a token. The wrong-password login should still answer "Invalid credentials". The unknown-service start should still fail naming its id. The jobs suites should still authenticate through the shared client. I'll also make sure the registry holds no leftover web-tests entries after a run, which shows Dispose cleans up.